DML settings such as ParametersAsLiterals, InsertNullBehaviour, ReuseParameters and EmptyUpdates are stored on the shared type mapper, as are the batch options reached through ValueGenerator(). That ties unrelated concerns together and makes it hard to see where DML behaviour is configured. The options should have their own home in the component registry. The Oracle DML config class, the configuration sections and the command-building code should all read and write that one place. Public property names and their global, shared semantics stay exactly as they are.

Today OracleEntityProviderDmlConfig forwards ParametersAsLiterals, InsertNullBehaviour, ReuseParameters and EmptyUpdates straight to ComponentRegistry.TypeMapper. Setting one of them on any instance therefore changes global state, while UseReturningClause is kept per instance. The batch command code, the SQL generator, the configuration sections and the batch-option sections all reach the same members, and batching is read via TypeMapper.ValueGenerator(). The type mapper ends up as a grab bag of DML switches that have nothing to do with mapping types.

I'm moving these members onto a dedicated DmlOptions object on ComponentRegistry and pointing every consumer at it. I'm not adding per-instance storage in the Oracle config, because the section classes Assign into and out of the shared object during construction and PostDeserialize, and callers rely on global effect. The doc comment needs updating so it names the shared DML options rather than the type mapper. The InsertNullBehaviour casts between the Oracle enum and the Common.Entity enum stay as they are. Related registry cleanups run alongside: the DeleteOptions access in the Oracle config moves from NameResolver to DatabaseScript, and the SQL generator's QuoteIdentifiersWithCase check moves from SqlDialect to Workarounds.

Every TypeMapper reference to these members has to move at once, or reads and writes will split across two objects and silently diverge. Any remaining uses elsewhere in the project still need a look. A test should set each property through OracleEntityProviderDmlConfig and check that the shared DmlOptions sees the value. It should also confirm that a loaded configuration section propagates its values. Finally, it should show that UseReturningClause still defaults to true per instance.